Two editor problems need fixing. Entering edit mode while the research panel is open leaves that panel on screen. Changing a star's owning player in the editor should also set its ownership level to the star's maximum, so the star is fully owned. The editor's allowed ranges for star ownership maximum and player base storage and command values are also too small.

The editor test for toggling edit mode checks the editor's starting state, the map border and the edit button text, then only checks that edit mode, pausing and the editor object turn on. It never opens another panel first. I want it to check that the game is not paused beforehand, open the research panel through panelMenu.ShowResearch, confirm panelResearchShown is true, then toggle edit mode and expect panelResearchShown to be false. ToggleEditMode probably needs to close open panels such as research. I'll check whether other panels need the same handling.

For stars, UpdateStar already sets player and ownershipPlayer from starPlayer. The test should read ownershipLevelMax before the update and expect ownershipLevel to equal it afterward. That way the test follows the star's own maximum and does not depend on a hard-coded number. The range table in Scenes also has to change: starOwnershipLevelMax goes up to 200000, playerBaseMetalStorage to 200, playerBaseResearchStorage to 400 and playerBaseCommand to 1000. With the old limits, real values would not fit.